The download step only ever tries the base addresses built into the program. People who need a different or local mirror (for testing, or on networks that cannot reach the defaults) have no way to supply one without rebuilding. Allow the list of bases to be overridden from the environment.

Baixar loops over the fixed BASES array. For each base it downloads every part into one file, returns at the first base whose total size matches, and otherwise throws. The only way to point it somewhere else is to edit and rebuild. The lightest override that fits is an environment variable, SETUP_ESPELHOS, read once per call. When it is set, its value is split on ';' and used in place of BASES, so the retry loop, truncation and size check work the same for custom mirrors. I replace the list rather than prepend to it, because someone testing a local mirror does not want a silent fallback to the defaults. The doc comment needs a note about this.

There are edge cases. An empty or trailing-';' value yields empty entries, which will probably just fail and be recorded in erro. If every entry fails, the existing throw still fires. A test should check that the variable replaces BASES, that the bases are tried in order, and that behaviour is unchanged when the variable is unset.